The thumbnail sizing code in ThumbnailProvider casts both operands of each division to float, and the second cast is redundant. This clutters the code and draws analyzer noise. The redundant casts should go, with every computed scale factor and thumbnail dimension staying exactly the same.

When ThumbnailProvider computes scaleX and scaleY for crop/fit, it writes expressions like (float)size.Width / (float)sourceSize.Width. The 256-pixel clamp that rescales the shorter side of size uses the same pattern. Once the numerator is a float, C# already promotes the integer divisor to float. The divisor cast adds nothing and only makes the arithmetic harder to read. I keep the numerator cast, because that is what prevents integer division. Dropping both casts would silently truncate the ratios to whole numbers.

The behaviour must not move at all. A zero width or height in the divisor still divides in floating point, exactly as before. The final (int) truncation of the clamped side is unchanged. A test should pin down the existing results. For example, a wide input such as 400x200 clamps to width 256 with a proportionally truncated height. The crop example in the comment should still give scaleX 0.25 and scaleY 0.5.